When a task is linked to its own summary task, or a summary to one of its subtasks, the scheduler still applies that link. The link then feeds into dates that roll up from the task itself. Such links should not move either task, so the schedule stays sane.

In the forward pass, each task walks its PredecessorLinks and applies the link by Type, skipping only a null RelTask. A summary's dates come from RollUp over its children. So a link between a summary and one of its own descendants makes the child depend on the summary, and the summary depend on the child. That is probably circular, and at best it pushes dates wrongly. The fix is to ignore the link at the same skip point, in both directions. I'll add a small IsAncestor helper that walks Parent upward. Direction matters: pred may be above task, or task above pred.

Walking the chain beats comparing OutlineLevel, which can't tell an ancestor from a cousin. The chain ends at a null Parent, so there is no loop risk. A test should link a subtask to its summary both ways and check that neither date shifts. It should also check that links between siblings still schedule as before.